The cut routine that builds the bent polybeam through the slab is hard to follow because of its local variable names. The slab solid is `s`, and the cut ends are `point1` and `point2`. The polybeam ends are `down` and `down2`, even when the search goes upward. The exit points are `exitPoint1` and `exitPoint2`, and the intersection hits are `p1r1`, `p1r2`, `p2r1` and `p2r2`. Anyone changing the start and end exit logic has to work out which point is which before touching anything. The names should say what each point is. Behaviour, geometry and created parts must stay exactly as they are.

The routine deletes the cut first and then takes the slab solid, so the solid is measured without that cut. It copies the cut's start and end points. For each end it then casts a vertical segment from the cut point to just past the slab. Types 1 and 3 go up to `MaximumPoint.Z + 10`, and types 2 and 4 go down to `MinimumPoint.Z - 10`. It takes the first intersection. That hit, shifted in Z by `startExit` or `endExit`, becomes the outer contour point of the polybeam. The unshifted hit is kept as the exit point and later handed to `CreateTubeBeam`. The two inner contour points are the cut ends themselves. Types 3 and 4 put a rounding chamfer with the given radius on them.

The logic is straightforward, but the names hide it. `down` and `down2` are the outer polybeam ends, yet they are also used when the ray goes upward. `point1` and `point2` do not say they are the cut's start and end. The four `pXrY` names encode the branch in the name, which a reader has to decode. I'll rename them by role. `s` becomes `slabSolid`. The cut ends become `cutStart` and `cutEnd`, and the outer ends become `polyStart` and `polyEnd`. The kept hits become `startExitPoint` and `endExitPoint`. The raw intersection in each branch becomes `startHit` or `endHit`. Because each hit lives inside its own `if` block, I can reuse one name per end across the two sibling blocks without a scope conflict.

The four near-identical branches suggest pulling the ray cast into a helper that takes a point, a direction and an offset. I'm not doing that here. A helper would change the control flow and is worth a separate, reviewable step. Keeping this to renames means the result can be checked purely by reading: every expression stays the same, and only identifiers change. The same applies to the existing behaviour around edge cases. The code indexes `intersection[0]` without checking for an empty result. If a type matches neither branch, the polybeam end stays at the cut point and the exit point stays a default `Point`. A rename leaves all of that untouched, and I should not quietly mix a fix into it.

The calls to `CreateTubeBeam` at the bottom must switch to the new exit point names. That is the only use outside the block. The calling code in the other file has the same naming problem. There, `point1` becomes `runStartPoint`, and `solutionAngle` becomes `pipeLength`, which probably describes better what `CollectTubes` fills in. Every use has to be updated together: `CollectFromBeam`, `CollectTubes`, `ProcessPipesInSlab`, both `AddStartExits` calls, and the nearby comments that name the variable. I'll search for any remaining references before building.

The compiler catches most mistakes here: a missed rename or a name collision will not build. The risk that slips past it is swapping two names with each other. Examples would be passing `cutEnd` where `cutStart` belonged, or sending `endExitPoint` to the start tube. Such a swap would compile and silently mirror the geometry, so I'll read each `ContourPoint` and `CreateTubeBeam` argument against the pre-change version.

A test should fix the output for all four start and end type combinations. It should check the four polybeam contour points, including the chamfer type and radius on the inner two. It should also check the point passed to each tube beam, for one slab with upward exits and one with downward exits. Those values must be identical before and after the renames.